The mail throttle in LogUtil does not work: the same error, reported twice in a row, is mailed both times. Each distinct error should be mailed at most once within the throttle window, and a different error should still go out. Otherwise repeated failures flood the log mailbox.

Right now SendLogToServer builds a full report around the error: the player ID if there is one, then "错误信息 : " followed by the info. It hands only that whole string to SendEmail. SendEmail then stores the send time in cacheLog, keyed by the full report. The cache is therefore keyed by composed text, not by the error the caller passed in. The header part of that text can differ between calls, so probably the same error rarely finds its earlier entry and is mailed again. Keying on the raw error is the reliable choice. I pass the error into SendEmail as a second argument, use it as the cacheLog key, and fix the doc comment on cacheLog to say it maps the error text.

The test uses the existing wrong-version flow. It sets GameServer.CurrentVersion, clears cacheLog, and waits for NETWORK_RETURN_WRONG_VERSION. It then checks that exactly one mail exists, with the expected from/to/subject prefix and the "获取服务器信息失败" message. Next it resends the same error text, taken from the mail after the "错误信息 : " marker, and asserts that no second mail appears. Last, it sends "another error" and expects the mail count to reach two.